The PID controller drivers in Brironix.LibDev, starting with PidUp55A, are full of misspelled private member names: ReadSigment, IsStanbyTemperture, DelProgroum, WriteProgroum, RunProgroum, WirteProgramRepet, WriteMulitCmd and the like. Parameters are called "sigment". The drivers also carry dead leftovers such as an unused hundred-factor field, an unused response buffer, unused using directives and needless temporaries before returns. This makes the drivers hard to search, read and compare with each other. I want the names spelled correctly and consistently across the drivers, and the dead code gone. Controller behaviour and the bytes sent must not change.

PidUp55A talks to its controller through fixed Modbus frames. ReadPv and the set-value read pass a frame to ReadCmd and return the result. ReadSp chains ReadPv, ReadSigment, ReadRemainTime and IsStanbyTemperture to fill the data slots. Send stops the program and then calls DelProgroum, WriteProgroum and WriteStartTemp, writes the segments and calls WirteProgramRepet, then RunProgroum, sleeps and restarts. The bulk writers WriteMulitTempCmd and WriteMulitTimeCmd split long arrays at 49 and hand each part to WriteMulitCmd. All of that works. The trouble is that the names are misspelled in several different ways. Someone searching for "segment" or "program" misses these methods, and the sibling drivers repeat the same mistakes, so one consistent spelling is worth having.

I'm doing a pure rename plus removal of dead code. Every method renamed is private, which keeps the renames inside each class. Within PidUp55A I rename ReadSigment to ReadSegment, IsStanbyTemperture to IsStandbyTemperature, and DelProgroum, WriteProgroum and RunProgroum to DelProgram, WriteProgram and RunProgram. WirteProgramRepet becomes WriteProgramRepeat, and the WriteMulit* family becomes WriteMultiCmd, WriteMultiTempCmd and WriteMultiTimeCmd. The local byte arrays delSegCMd and delCMd become delSegCmd and delCmd, and the "sigment" parameters become "segment". I have to update the comments that refer to the old names too, for example the note in WriteMultiTimeCmd that points at WriteMultiTempCmd. Otherwise the comments mislead.

Dead code goes as well. _hundredFactor is never read. responseData in Send is allocated and never used. The "bool read = ReadCmd(...); return read;" pattern collapses to a direct return. Removing an unused local, field or using directive cannot change behaviour. I'll check each one with a search before deleting it.

I could also tidy the odd logic while I'm in there. ReadSp in one sibling reads the segment twice. WriteProgram returns only the last write's result, and DelProgram only the second. I am deliberately not touching any of that. Mixing behaviour changes into a rename makes review harder and risks the frame bytes. Those are separate questions for separate work.

The sibling drivers need the same treatment so the names match everywhere. That covers their own ReadSigment methods, "sigment" parameters, a local "RemainTime" that becomes "remainTime", file header comments that mention the old names, and leftover usings such as System.Text, System.IO.Ports, System.Xml.Serialization and Brironix.LibComm where nothing uses them. The reflection-free, private scope means no outside callers break. I should still grep the whole project for each old identifier, including any that appear in strings or logs, and for any other driver files that carry the same names, so nothing is left half-renamed.

Since nothing observable should change, the useful test is a byte-level one. Capture the frames Send writes for a sample temp/time program, including one at or over 49 entries to exercise the split. Capture the frames the ReadSp path writes as well. Both sets should be identical before and after. ReadSp's data slots should also stay the same against a scripted port reply. A clean build with no unused-using warnings confirms the removals.